The column-width and row-height setters on the spreadsheet wrapper truncate the requested size to a whole number and then convert it to a float before handing it to the grid. That extra conversion adds noise and probably does not match how the grid's Width and Height values are typed elsewhere in the project. Assign the truncated whole-number size directly, with sizing behaviour otherwise unchanged.

Today set_ColWidth and set_RowHeight take a double. They truncate it with an int cast and then cast the result again to float before assigning it to Width or Height. The branching stays as it is. A value of -1 applies the size to every column or row of fpspd.ActiveSheet. A value of 0 targets the row header's first column or the column header's first row. Any other value addresses index Col - 1 or Row - 1. The float step adds nothing to the value, since it is already a whole number. It probably comes from an assumption about the property type that other parts of the project no longer share.

I'll drop only the float cast and keep the int truncation. That way fractional inputs still truncate toward zero exactly as before. If Width and Height are float, the int converts implicitly. If they are int, the assignment now matches exactly. I won't switch to rounding, because that would quietly change sizes callers already rely on. The matching getters, such as get_RowHeight, and other callers probably need a look for the same pattern. A test should check that each of the three branches (-1, 0, positive) sets the right target, and that an input like 12.7 still ends up as 12.